Several things in the battle scene are missing, so parts of the game cannot run in it. Neither boss has a name card to show at the end of its intro. None of the ball skins' skills (tornado, police, ice bullets, black hole, rude dash) has the objects it needs near the ball. The big-combo score has no panel to appear in. The result screen has no chest opening for a full score chest. As a result, boss waves, skin skills and the end of a match fail or do nothing. The scene should provide all of these, hidden until they are used, so that those features and their tests work end to end.

Right now the builder makes each manager as a bare object under the managers root and fills in only a few fields afterwards. IceRainManager gets its hit range and radius. ComboGetScore gets its digit sprites and fade image. GameResult gets a hidden container. Anything else these scripts serialize is left null. So when a boss wave reaches its name card, or a ball skin fires its skill, the script probably reaches for a reference that was never set and either throws or shows nothing. The new boss tests expect a name card to become active and then inactive, and they expect EngineHost.Exceptions to stay empty. That makes the gaps show up immediately.

I'll fill each gap where the owning manager is already looked up. ComboGetScore gets a container on the canvas with a score panel RectTransform inside it, and the container starts inactive. ShowBossName gets two cards on the canvas, monkey first and elephant second, all inactive. The order matters because the boss test indexes bossNames by 0 for the monkey and 1 for the elephant. The result chest is its own setup, with a ChestManager, panels and an animator event, so it goes in a separate helper, AddResultChest. I call it right after the result container is filled.

The skin skills are the largest part, so they go in one method, BuildBallSkinSkills. It takes the managers root, the ball and the canvas. I take the ball as the first child of the follow object, so that the tornado, the police range, the aim and fire panels, the ice bullet fire panel and the black hole all move with it. I could build these inside each skin's ball prefab instead. But the managers hold the references and there is a single ball in play, so parenting under the follow object keeps one copy that every skin shares. The whirl, the police check ball and the black hole are all trigger volumes, so a small SkillVolume helper makes a sphere trigger with a kinematic, gravity-free body, a tag and a radius. That avoids writing the same five settings three times.

Tags are the subtle edge. The animals' trigger rules probably match on the exact strings "Ball Skill Torando" and "Ball Skill Balck Hole". I keep those spellings as they are, and I still need to check that they are registered tags, because setting an unknown tag fails. The police check ball stays Untagged and carries a Police component with BallSkillEffectPool and a 0.5 s size-up. The black hole starts with its collider disabled, and its particle, tint and two cameras all start inactive. Presumably the skill turns them on only while it runs.

Almost everything new starts inactive. The scripts most likely activate these objects themselves, and anything left on at load would either show on screen or start catching animals. The police aim and fire panels are among the exceptions: they are plain transforms, so I leave them active. RudeDashManager only needs its force set to 30. The hedgehog's dashing ball movement is a separate concern that belongs with the ball builder.

Tests should check four things. A boss wave shows the matching name card and hides it once the boss starts. Each skin's skill can run without adding to EngineHost.Exceptions. The combo score container appears only after a large combo. Finishing a match with a full chest opens the chest panel and ends on the shards. A test should also check that all these objects are inactive at load.